Upgraded units lose their extra HP the first time their HP is set. Activate can give a unit more HP than its base `hp` through upgrades, but the `CurHP` setter clamps to the base value, so any later change drops it back to the base. HP should be capped at the HP the unit actually started with.

Right now the `CurHP` setter writes the value into `curHP` and then clamps it to `ownInfo.hp`. Activate sets `curHP` from `_info.hp` on one branch and on another branch from something that can be higher, which is the upgrade case. So an upgraded unit starts above the cap, and the first write through the setter, even a small hit, pulls it down to the base. A level-5 K that should have more HP ends up with its base HP.

The fix is to remember the cap when Activate sets the starting HP. I'll add a protected `maxHP` field, set it equal to `curHP` right after both branches, and clamp against it in the setter. I'm not recomputing the upgrade math inside the setter, because Activate already works it out and copying it would be fragile. I'm leaving `maxHP` unserialized. It only has to be right after Activate runs, and the setter probably isn't called before that, though I should check. A test should take a few points off an upgraded unit and check that the result is its upgraded HP minus that amount, not the base.